GetCitationsTitles on the sync service interface returns each citation as an unnamed pair of strings, so callers must remember which item is the title and which is the translation. Each part of the pair should carry a clear name, so calling code reads correctly and the two are not swapped.

Today the interface declares GetCitationsTitles as returning an IDictionary from string to an unnamed (string, string) tuple. The summary comment says only that citations map to a pair of strings. Callers have to reach for Item1 and Item2 and guess their meaning. Since both parts are strings, the compiler cannot catch a mix-up between them. I am naming the tuple elements title and trans right in the signature. Tuple element names do not change the underlying type, but an implementing method must declare the same names, so implementations that return unnamed tuples will not compile until they name them title and trans. Existing Item1 and Item2 reads also keep working.

I prefer this to a small new class or struct. That would force changes in every implementation and caller, while this change affects only the declaration and its implementations. The order must stay title first, then trans. Implementers probably need a look to confirm they fill the pair in that order, and I may switch callers to the new names. A test should pin down that a known citation returns its title in the title slot and its translation in the trans slot.